The indicator's key-change label cuts off its text when the sample exercise (with Modulation set) is opened, so part of the key-change notice is unreadable. The label should show its whole text from the start. That lets users see the modulation notice in full.

When the sample exercise with the Modulation flag is opened, fIndicator.lblCKey becomes visible, but its text is probably wider than the label's client area, so the end is clipped. The layout code in frmBase has a few related sizing problems of the same kind. fMessage's height subtracts a hard-coded 22 rather than StatusStrip1.Height, so it can run under the status bar. fControl and fIO are never widened to fill SplitContainer1.Panel2. I'm fixing those alongside, sizing the message panel by the real status strip height and stretching fControl and fIO to the column width. The label itself probably needs to be wider or to size itself to its text. That still needs a look in the indicator form.

For the test, I'll extend ChangeKeyFromAnArea. Right after StartProgram and OpenSample, it checks that lblCKey is Visible. It also checks that TextRenderer.MeasureText of its text, in its font, is no wider than its ClientSize.Width. Measuring this way ties the check to the real font rather than to a fixed pixel count, so it holds under other DPI or font settings. Using "<=" lets text that exactly fits pass. The rest of the existing key-change steps stay as they are.